The church register test file labels its sections with opaque codes: J37 through J40 for council members, council-member families, baptism register and marriage register, J61 for employee photos and J62 for test records. The codes appear both in the header comment on ChurchRegisterTests and in the section dividers. A reader who does not know the scheme cannot tell what a code means. The comments should describe each area in plain words so the file is readable on its own, and the tests themselves should not change.

The class header comment in ChurchRegisterTests lists codes like J37-J40, J61 and J62, each followed by a description in parentheses. The section dividers work the same way: "J37 council members", "J39 baptism register", "J62 test records" and so on. The descriptive words are already there next to each code. The codes add nothing a reader can use, and they tie the comments to a numbering scheme whose meaning is unclear from this file.

I'll drop the codes and keep the descriptions. The header becomes a plain list: council members and families, baptism and marriage registers, employee photos and test records. Each divider keeps its words and loses its J-number. I could add a short legend explaining the codes instead, but that keeps the dependency on the scheme without giving the reader anything the descriptive text doesn't already say.

The change is comment-only. No test method, helper such as Abal, Kirstina or Gabcha, constant like Eth1, or assertion should change. The existing tests are untouched, and nothing new needs pinning down. Other files probably carry the same J-codes in their comments. I'll search the project for that pattern and clean them up the same way so the style stays consistent. Before touching any code hit, I'll check whether the codes appear anywhere besides comments, such as test names or string data, since renaming those could change behaviour.